The spawn-pattern test only watches the first 40 spawns. That is too few to reliably see the random parts of the pattern, such as a plain spawn landing right over the rocket or several gaps between targeted spawns. The test should watch a longer run so it is stable and actually checks the pattern.

The test polls with "wait 0.02" and records each new PoolObject and its x until it has 40. It then checks the order string. Ignoring 'A', it must start with "aaaB" and contain exactly one 'B'. Every gap between 'A's must be 2 to 7 long. Each 'A' must sit at overRocket (WorldPoint.Rigth - 0.5f). At least one x must differ from overRocket, and some 'a' must land exactly at overRocket. With gaps of up to 7, 40 spawns leave only a handful of 'A's to check. The chance that an 'a' falls at overRocket is random, so the last Contains can fail or pass by luck. The spawner logic elsewhere probably changes too, and that is worth a look to confirm the pattern still needs this many samples.

I am raising the threshold to 100 instead of loosening the assertions. The point of those assertions is to pin the pattern down. The loop condition, the range of the 'A' position check and the range of the 'a' check all have to use the same count. Otherwise they would index past the recorded spawns or ignore most of them. The loop can overshoot 100 when several objects appear in one wait, and indexing 0 to 99 stays valid. The cost is a longer test run.